When a friend accepts an invitation to a private online game, the inviter's stored details of the current game stay as they were when the game was created. They never pick up the newly joined player. The current game's details should follow its players the way the waiting room does, so the game can actually start.

ServerConnection_LobbyNewPlayerEvent currently calls TakeSeat with the incoming game and queues LobbyNewPlayerEvent for listeners. It never touches Persistence.CurrentGameDetails. The waiting room therefore lists the new player, but anything that later reads CurrentGameDetails still sees the old player set. That is probably why an invited friend's join does not lead on to character selection.

My fix is to replace CurrentGameDetails with the request's game when the details are non-null and the game_id matches. Patching the players into the existing object would be the alternative, but the server's game is the fresher whole. The null check covers the case where no game is current. The id check stops a new-player notice for some other lobby game from overwriting ours.

A test should have Belle invite doc to a private game of two. Doc accepts and joins, and the test expects the character selection screen with no exception logged. Elsewhere, the invite screen has to close after sending, the custom game screen needs a private toggle, and the green check must appear only on acceptance.